The UI window classes live in a namespace called `Windows2`. The name says nothing and reads like a leftover. We want it renamed to `Ui`, and every reference across the command code has to follow, so the project still builds and the intent is clear to readers.

In this file, the connections-loading helper holds a `rows` field and builds items in `LoadConnectionRows`, and both are typed as `Windows2.ConnectionsWindow.Item`. The window types themselves are probably moving to a `Ui` namespace in another file. Once they move, every qualified reference to `Windows2` fails to compile. This file is one of several places that name `ConnectionsWindow.Item`. Others include the delegate cache predicates such as `IsVruItem`, plus `UpdateReport`, `SplitWindow.Item`, `CircuitTexts`, `TextStyleWindow` and `LinesWindow`.

I am keeping the references qualified as `Ui.ConnectionsWindow.Item` instead of adding a using directive. That way the edit stays purely mechanical and avoids name clashes with other `Item` types. The logic stays the same. It still filters through `IsOnStreet`, still orders with `NaturalComparer` so "2" comes before "10", and still passes both filters as null. I still need to grep for any remaining `Windows2` text, including XAML or resource keys. The real test is a clean build.